Both auto-clickers, the timed one and the lifetime one, pay on every rendered frame. Earnings and the floating payout labels therefore grow with frame rate: a fast device earns many times more than a slow one, and a timed minute produces a flood of labels. Each auto-clicker should pay once per second of play, whatever the frame rate. There is also a related bug. When the bonus bar for taps or for the farm is empty, a payout can still add the last bonus it computed. It should add no bonus at all.

Today the timed auto-clicker pays whenever tapautoclickertimer is under 60 and the "autoclicker" pref is 1. The lifetime auto-clicker pays whenever "autoclickerlifeonce" and "autoclickerlifeon" are 1 and "autoclicker" is 0. Neither check involves time, so both run once per Update. Each payout rolls a 1–3 multiplier, adds the bonus held in mytatalreputmumber and spawns a label. That is why income tracks frame rate.

I want a gate on whole seconds. I'll add an int field to GameManager, autoclickerPaidsecond. A branch pays only when (int)Time.time is greater than that field, and then stores the current second in it. One field can serve both branches because their conditions exclude each other on the "autoclicker" pref, so they never compete for the same second. I could accumulate Time.deltaTime or start a coroutine instead. Truncating Time.time is smaller, though, and needs no extra state to reset. It has one edge case: if a single frame spans more than a second, it pays once and does not catch up. I accept that. Because the field starts at 0, nothing pays during the first second of play.

The stale bonus comes from mytatalreputmumber being a shared field. It is written only when bongBarValue0 is above 0, so with an empty bar it keeps whatever an earlier tap or auto-click left in it. I'll zero it before the check in both auto-clicker branches and in TapCountfunction. collectFarmClick has the same pattern with collectFarmmynumber3 and bongBarValue1, so it gets the same reset. I'll also update the comments, which currently describe per-frame payment and the value being kept.

For tests, the auto-clicker tests should count spawned labels. They should show one payout per second for the lifetime clicker and exactly 60 across the timed minute, in place of per-frame counts. The tap test should set bongBarValue0 to 0 after a bonus tap and check that the next tap adds only the base value. The farm test should do the same with bongBarValue1 and earnedvalue, checking that the score rises by exactly the earned amount.